The main window needs a "Ver Créditos" item in the menu bar, placed right after the Configurações menu. Clicking it should show the credits page (creditos.php) in the embedded browser, so users can see who built the application.

Today the menu strip has Configurações and Sair items but nothing that shows credits. I am adding VerCréditosToolStripMenuItem to MenuStrip1, inserted directly after ConfiguraçõesToolStripMenuItem, with the text "Ver Créditos". Its click handler sends WebBrowser1 to creditos.php, probably built from the same base address the form already uses for its other pages. The designer file needs the new field, its position in the Items collection and the Click wiring.

The test has to pin down the item's position relative to Configurações, its exact text, and that a click really reaches the handler. Mono's WebBrowser has no page engine and ignores Navigate, so checking the browser's URL would tell me nothing. Instead the test sets WebBrowser1 to Nothing before calling PerformClick. The handler then dereferences it and throws NullReferenceException, which proves the click is wired. This only works if the handler touches WebBrowser1 directly, with no null guard.